When a dictation insertion is cancelled, the clipboard inserter keeps going. It still waits up to its full timeouts for modifier keys to be released and for the target app to read the offered clipboard. In the typing path, it keeps typing a long text step by step, which can take tens of seconds. The insert method already receives a cancellation token, but none of its waits observe it. Cancelling should stop the insertion promptly at its next wait, so a cancelled or shutting-down caller is not held up and no more text is delivered.

The insert method in ClipboardInserter takes a cancellationToken, but nothing inside it uses that token. Every pause is a bare Task.Delay. These include the 20 ms polls in WaitForModifiersReleasedAsync, which give up after about 2 s, and the MonitorSettle pause after the clipboard offer. The 15 ms polling loop waits up to 3 s for the target to consume the offer, and AfterConsume follows a successful read. TypeAsync pauses for TypePause between typed chunks, and its own comment says 1,000 characters take at least 40 s. A caller that cancels therefore gains nothing: the inserter runs to completion or to its own timeout.

The cause is simply that the token is not passed to the private helpers or to the delays. WaitForModifiersReleasedAsync and TypeAsync have no token parameter at all. So I need to give both helpers a CancellationToken parameter, pass the method's token at each call site, including the typing fallback taken when no clipboard backup can be captured, and pass it to every Task.Delay.

An alternative would be to check IsCancellationRequested at each loop turn and return an InsertOutcome with some block reason. I prefer handing the token to Task.Delay. A cancelled delay ends at once instead of after the remaining interval, and the resulting OperationCanceledException is the normal .NET signal that the caller's own token fired. That keeps cancellation distinct from real failures such as InsertFailed or TargetChanged. It also needs no new block reason. The cost is that the method now throws on cancellation, so its callers probably need a look to confirm they expect OperationCanceledException from this call and do not report it as an unexpected error.

Cancellation inside the clipboard offer is the part to be careful with. The polling loop sits inside a try whose finally restores the clipboard from the backup, as the comment about the 3 s limit says. An exception thrown from the MonitorSettle delay or from the 15 ms poll delay should still run that finally, so the user's clipboard contents come back. The AfterConsume delay deserves thought. At that point the target has already read the text. Cancelling there means the paste went through, yet the method throws instead of returning a success outcome. I want to weigh whether that delay should observe the token at all before settling it.

In the typing path, cancellation can only land after a chunk, at the TypePause delay, which also follows the final chunk. The remarks already say typing is not transactional: characters delivered before that point stay in the target, and only the remainder is skipped. That is the intended improvement over typing to the end. For the modifier wait, a cancelled token now throws instead of returning false, so the InsertFailed outcome stays reserved for the real timeout.

A test should cancel the token while a modifier key is held and assert that the insertion ends as cancelled well before the 2 s limit. A second test should cancel during the offer's polling loop and check that the task is cancelled and the clipboard matches what was there before. A third should cancel a long TypeSingleLine insertion partway and confirm that typing stops there. A final check is that an uncancelled token leaves every outcome as it is today.